In the nurse station print preview, the summary rows for Total Intake Output Balance, Total Infusion/Transfusion and Total Balance are misaligned when bladder irrigation columns are switched on. This happens in the case where a patient has no intake/output entries but does have infusion quantity. The label cell spans a fixed width, so the total lands under the wrong column instead of in the last one. The totals should line up with the table's final column whether bladder irrigation is shown or hidden.

The block runs when ODTInOut has no rows and sTotInDate_UKF is greater than zero. It writes three footer rows. Each row has a right-aligned label cell with colspan 18, then one value cell: 0 for the intake/output balance and sTotInDate_UKF for the infusion total and the overall balance. The hardcoded 18 assumes the default column layout. When nursestationDto.SHOWBLADDERIRRGN is true, the table probably has extra bladder-irrigation columns, and 22 is the span that fits that layout. With 18 in that case, the value cell falls short of the last column.

My fix is to make the span depend on SHOWBLADDERIRRGN: 22 when it is on, 18 when it is off. I'll use an inline If in each of the three label cells so the flag decides the width. The other option would be to drop these summary rows or hide the extra columns, but the layout is already driven by the flag, so the footer should follow the same flag. Other footer rows elsewhere in the file, such as the normal path with data rows, probably have the same hardcoded span and still need a look. The 22 also needs checking against the header the flag produces.

A test should render the preview with no intake/output rows and some infusion quantity, once with SHOWBLADDERIRRGN on and once off. It should assert colspan='22' and colspan='18' on the Total Intake Output Balance, Total Infusion/Transfusion and Total Balance cells, with the values unchanged.